The "Please note" panel helper no longer compiles: the factory's text-caption method no longer takes a `horizontalAlign` named argument. The caption and its message should still be left-aligned, so the helper has to match the factory's current signature.

`getPleaseNoteGO` builds a vertical panel holding two captions, the fixed "Please note:" line and the caller's text. It passes `horizontalAlign: TextAnchor.MiddleLeft` to `f.newTextCaption`. Other call sites of `newTextCaption` now name the alignment parameter `alignment`, so `horizontalAlign` is probably no longer a valid parameter name and this file fails to build. The fix is to rename the named argument to `alignment` for both captions and keep `TextAnchor.MiddleLeft`. I keep it as a named argument rather than positional because the factory's positional order is unclear here: elsewhere the second position takes a colour or an int height.

Nothing else in the helper needs to change. A check should confirm that the project compiles and that both captions still render left-aligned in this panel.